The track bar control's code uses locals that say nothing about what they hold. When the number of decimal places changes, the rescaled small-change step sits in a variable called `value`, and the rescaled current value sits in `num6`. The wheel-scroll helper and the internal-to-external conversion both use a bare `num`. This makes the rescaling order and the clamping logic easy to misread, and it invites a mix-up between the step and the value. I want these locals renamed after what they hold, with behaviour left exactly as it is, to match the naming cleanup in the companion numeric up-down control.

Today the decimal-places setter computes every rescaled quantity before it assigns `this.decimalPlaces`, because the comment warns that computing after the assignment would scale twice. It then writes Maximum, Minimum, SmallChange, LargeChange, TickFrequency and Value back to the base TrackBar, flooring both change steps at 1. The trouble is naming. The rescaled SmallChange lives in a local called `value`, and the rescaled base.Value lives in `num6`. So `base.SmallChange = Math.Max(1, value)` reads as if the current value were going into the step. Nothing is wrong at runtime, but a future edit could easily swap the two.

I'll rename the SmallChange local to `smallChange`, which matches the existing `largeChange` and `tickFrequency` beside it. The `value` name then goes to the rescaled base.Value, where it belongs. In the wheel helper, `num` holds base.Value plus the internal delta, clamped to base.Maximum and base.Minimum before assignment, so `newValue` describes it. In the conversion from internal to external units, `num` is the decimal produced by dividing by ten to the power of decimalPlaces, and `externalValue` fits it. One thing needs care: that method's parameter is already named `value`, so I can't reuse `value` for the local there. I'm also choosing plain renames over restructuring, for example folding the clamps into Math.Min/Math.Max. A pure rename keeps the behaviour easy to verify by reading.

The edge cases should all stay exactly as they are. Rescaling still happens before decimalPlaces changes. The floor of 1 on SmallChange and LargeChange still stops a 0.01 step at 2 places from collapsing to 0 at 0 places. The wheel clamp still keeps the TrackBar Value setter from throwing. The conversion still clamps to `this.maximum` and `this.minimum`. Every reference to each renamed local has to move together, or the build breaks or, worse, a stale name binds to something else. The new `value` in the setter is the risky one, since `value` is also the property-setter keyword. I need to check that the setter reads `newPlaces` and does not depend on the implicit `value` after this point. The companion NNumericUpDown is getting a matching cleanup, with its `vs` field becoming `valueSynchronizable`.

No behaviour changes, so the existing tests should pass unchanged. The ones worth running are these. Changing decimal places from 2 to 0 keeps SmallChange at least 1 and rescales Value correctly. Wheel scrolling past either end lands exactly on Minimum or Maximum. Reading an internal 123 at 2 places gives 1.23, clamped to the decimal bounds.